The ReportsManager tests only exercise the back end's jobs over World's rows. Nothing checks the editors' Blazor components against that data. A known case is re-applying a saved preset of child items in the events tree, which should check those items again. I want component-level tests that run against the same shared fixture.

ReportsTests is a plain class. It takes World through IClassFixture<World> and holds the static Guids for Events, Connections, Alarm and AlarmShift. The new bUnit tests need the same fixture and those same Guids. Examples are the tree objects from the back end's Init(Events), and the World members that come in through a static using, such as Logic, Zone and Door. Putting the tests in a separate class would mean a second fixture instance or duplicated constants. So I make ReportsTests partial and add the component tests in another file, as a second part of the same class.

The other part brings its own setup. A BunitContext gets loose JS interop, MudBlazor services and a stub ICacheLocalesService, where every key stands for itself. Menu text like "Save current select" can therefore be matched literally. A test should pin down that saving a preset of child items and applying it again leaves those children checked.